In the history screen, photos from other months or years sometimes land in the wrong date group when their day of the month matches one already in the group. Also, after a failed or empty fetch, the page counter still advances and the error state is not always cleared. Grouping should follow the real calendar month, and retrying after an error should fetch the same page again.

The grouping condition mixes && and || with no parentheses. It reads as (count < 4 && same year && same month) || lastGroupDays contains the day. So any image whose day number is already in lastGroupDays joins the current group, even if it comes from another year or month. I'll require the year and month match first. Inside that, either there is room (currentGroupMemberCount < 4) or the day is already present. That keeps the idea that a day already in the group may go past the size cap. A test should pin down both cases: the same day from a different month starts a new group, and the same day in the same month still joins a full group.

On the fetch path there is a branch where the NoMoreRows check fails and nothing happens, so the UI probably stays in its loading state. I'll call AfterError there too. In the "unable to reach the server" case, offsetValue has probably already moved forward for the request. I'll decrement it so a retry asks for the same offset and doesn't skip a page. It still needs a look to confirm where offsetValue is incremented.